The receipt and shipment service code has piled up many `using` directives that nothing in these files uses anymore. They make the files hard to read and pull in dependencies on unrelated modules such as DataSync, Inspections view models and Shipment export code. I want these files trimmed to the imports they actually need, with no change in behaviour. The outbound "其他出库" conversion path in the receipt interface service must keep finding the same transaction function and throwing the same validation messages as before.

This file imports several namespaces that none of its code refers to any more: `CYVIVO.DataSync.Interfaces` and its ApiModels, `CYVIVO.Warehouses.Instances`, `CYVIVO.WMS.Inspections.ViewModels`, `CYVIVO.WMS.Instances`, `CYVIVO.WMS.Shipment.ExportData` and `CYVIVO.WMS.Shipment.HttpModels`. The neighbouring receipt and inventory files carry the same kind of leftovers, so I am cleaning them as one pass. That pass also needs small fixes where a file refers to an enum or namespace in a way that only resolves through its current imports or namespace nesting.

In this file one such spot is the lookup of the "其他出库" function. The same expression qualifies the entity fully as `CYVIVO.Inventory.Transactions.Function`, but the state comparison uses the partial form `Inventory.Transactions.FunctionState.UsedAble`. That partial name resolves only by walking outward from `CYVIVO.WMS.Receipt.Interfaces`, so any `Inventory` namespace or type closer in scope, or brought in by an import, would capture it. I will give it the full `CYVIVO.Inventory.Transactions` prefix to match the `Function` reference. That is more robust than adding a `using` alias, and it is consistent with the line itself. The query's meaning does not change: it still matches on name "其他出库" and the `UsedAble` state, and still throws the "单据大类不存在或被禁用" error when nothing is found.

The main risk is a directive that looks unused but supplies extension methods or a type picked up only through inference. The compiler will flag any such case, so each file must build cleanly after trimming. A test should check that the other-outbound conversion still rejects a warehouse that is missing or has `IsRelease` false, and still resolves the enabled function. A build of the whole solution covers the other trimmed files, including the `RecordState` to `State` fix in the ASN query file.